The FairnessType enum carries two names for each setting. There are the upper-case ones (NO_FAIRNESS, GLOBAL_FAIRNESS, STRONG_FAIRNESS, WEAK_FAIRNESS) and a set of aliases that exist only for the console. The aliases are being dropped so the enum has one name per value. The console must keep working. The default stays at no fairness, and -gf, -sf and -wf still select global, strong and weak fairness, with the last one given winning.

The console's argument handling starts fairnessType at FairnessType.NoFairness. The -gf, -sf and -wf cases assign GlobalFairness, StrongFairness and WeakFairness. Those names are aliases in the enum, each set equal to its upper-case member and commented as "the names the console uses for the same settings." Once the aliases leave the enum, these four references stop compiling. The fix is to point each one at the matching upper-case member. Because the aliases had the same values, behaviour does not change. No-flag runs still default to no fairness, and later fairness flags still overwrite earlier ones.

I could keep the aliases and just mark them obsolete. That would keep two spellings alive for no benefit, and the console appears to be their only user, so I'll rename the uses instead. Other places that spell the camel-case names, if there are any, probably need the same rename, and I should search for them rather than assume there are none. A test should parse each of -gf, -sf and -wf, plus no flag and a combination such as "-gf -wf". It should check that the resulting fairness matches GLOBAL_FAIRNESS, STRONG_FAIRNESS, WEAK_FAIRNESS, NO_FAIRNESS, and WEAK_FAIRNESS for the combination.